The vehicle parking rate notification body still reads `ParkingFK`, which the `VehicleParkingRate` model probably no longer has, so the code does not build. The line should print the rate's parking location key, so notifications compile and keep reporting which location the rate belongs to.

While building the task body, the code adds one line with the parking key. It takes `_VehicleParkingRate.ParkingFK`, calls `ToString()` on it, and wraps it in its own encoded label and the same terminator as the lines around it. The model's key for the location is probably now named `ParkingLocationFK`, so the old reference breaks compilation. Nearby notification builders have the same kind of stale names, such as `IsActive` versus `IsEnabled`, and I am fixing those too.

I will keep the line unconditional and keep the label and terminator as they are, so only the value's source changes. I won't add an alias property to the model, since it would leave two names for one column. If `ParkingLocationFK` turns out to be nullable, `ToString()` on a null nullable value returns an empty string instead of throwing, and I should confirm the model type. A test should build a rate with a known location key and check that the body holds that value after the same label as before.